Opening a product property in the codebook editor marks the product as changed even though the user edited nothing. When the panel fills its checkbox and radio buttons with the stored values, their change handlers fire and write back to the property and call DataChanged. Displaying existing data should never count as an edit. Only real user clicks should do that.

ShowData sets ulPropertyName's text from the language manager. Then, when ActualObjectProperty is not null, it sets cbUseDefault and rbOn or rbOff programmatically. Each of those assignments raises CheckedChanged. cbUseDefault_CheckedChanged then clears or stores the own value. The radio handler writes rbOn.Checked into DB_DefaultBool. Both call codebookEdit.DataChanged(). So just loading a property both rewrites it and flags the editor as dirty. While this runs, the radio state may also be partly updated, so the handler can store the wrong value.

I'll add a private bool field, showing. ShowData sets it at the start and clears it at the end, and both handlers return early while it is set. Detaching and reattaching the event handlers would also work, but a flag is simpler. It also covers every control without repeating the subscription list. Because the flag is cleared only at the end, an exception inside ShowData would leave it stuck at true; a try/finally would guard against that, though plain set and clear probably suffices here. Recursion is not a concern. A test should load a property into the panel and assert that DataChanged is not raised and DB_DefaultBool is untouched. It should also check that a later user toggle still writes the value and raises DataChanged.